In the base slots panel, `PopulateWithItems` uses generic local names (`list`, `item`) for what are actually base item slots. A reader can mistake a slot for an equipped item. I want the names to say what the values are, with behaviour left exactly as it is.

`PopulateWithItems` collects the unlocked slots from `baseItemSlotManager.Slots` into a local called `list`. If there is a next locked slot, it appends it so that slot sits at the end. It then loops over each entry as `item`, creating a `BaseSlotPortrait` and calling `SetSlot` and `SetItem` with `item.EquippedContent`. The problem is naming. `item` is really a `BaseItemSlot`, so `item.EquippedContent` reads like an item's content, not a slot's equipped content. The `spawnedItems` collection adds to the muddle.

I'll rename `list` to `slots` and the loop variable to `slot`. The order, the null check on `NextLockedSlot`, and the `SetupUnityNavigation` call stay the same. I'm deliberately not renaming `spawnedItems` or `itemPrefab`. They are probably fields shared with `AbstractInventoryPanel` or other panels, so that would be a wider change. Nothing else should need updating, and no new test is needed beyond checking that the panel still shows the unlocked slots with the locked one last.